The touch handling in the vehicle part button manager packs each branch of its if / else-if chains onto one line. This happens both when a touch begins, to highlight the pressed button, and when a tap is confirmed, to trigger the action. The one-line form is hard to read and easy to break when someone later adds a second statement to a branch. Sibling button managers, such as the trophy one, are being cleaned up the same way. The wanted outcome is that every branch in these chains has its own braced block. Behaviour must stay exactly the same.

Right now the touch loop in VehiclePartButtonManager has two if / else-if chains written as single-line, unbraced statements. When a touch begins, it checks the object TouchToRowIndex returns for that touch. If it is buttonHome, the home sprite switches to activeHomeIconName. If it is buttonRemoveBrick, the remove-brick sprite switches to activeRemoveBrickIconName. Any other non-null object gets SetAsActive called on its VehiclePartButtonController. When a touch ends as a tap, meaning not already tapped, moved less than 20 units, and still over the same object, it either goes to the main menu, removes the latest added vehicle element, or presses the part button by ID. Nothing here is functionally wrong. The danger is that someone adds a second line under one of those conditions and it silently runs unconditionally.

I'm wrapping each branch in braces and leaving the conditions, their order and the calls untouched. The chain keeps the same shape, so no branch is reordered or merged. I'm not switching to a switch statement or a lookup table. The comparisons are against GameObject references, and a bigger restructure would go beyond a readability fix. The same bracing is being applied to TrophyButtonManager's matching chains, so the managers stay consistent. Other button managers probably share this pattern and are worth a look.

There are no new edge cases, because the null check and the final else still guard the same paths. The tap branch still falls to PressVehiclePartButton only when the object is neither home nor remove-brick. A test should pin down the existing behaviour on both paths. On touch began, the home, remove-brick and part buttons each get their active state. On a short tap, the right action fires. After a drag of 20 or more, or a release over a different object, nothing fires.